When an appointment is booked in the schedule, no visit record comes with it. Something else has to insert the matching row in Visits, with the appointment's ID, doctor, patient and time, or the visit screens have nothing to show for that appointment. Our own tests do this by hand with a raw SQL insert, which means the tests pass even though the app never makes the row itself. Booking an appointment should create its visit automatically, under the same ID, so the schedule and the visit records always agree.

Today the test helper MakeVisit opens its own SqlConnection on MainDatabaseTests.ConnectionString, then builds an Appointment for doctor 1 and saves it through mainDB.ScheduleDB.CreateAppointmentSynchronous. It inserts a Visits row whose VisitID and appointmentID are both the new appointment.ID, with DoctorIndex 1 and the appointment's client and DateTime. That hand-written insert shows what the app is missing: creating an appointment leaves the visit to be made somewhere else. A test that builds the row itself covers up that gap. It also hard-codes a shape of the Visits row that the production code never guarantees.

The fix belongs in the schedule database's create path, probably the code behind CreateAppointmentSynchronous and any async version of it. Once the appointment's ID is known, it should write the visit row with VisitID equal to that ID and the doctor, client and time taken from the appointment, ideally in the same transaction so neither row can exist without the other. I would not add a separate "create visit" call for callers to remember, because that repeats the current problem. Other places that make appointments, and anything that already inserts visits, need a look so the row is not made twice. A primary-key clash on VisitID would show that right away. Deleting or moving an appointment probably has to update the visit as well, and that needs checking.

In the tests the helper becomes just "create the appointment and return its ID", and the SqlClient import goes away. That way every visit test goes through the real path, which is the point. A test should pin down that after creating an appointment, exactly one Visits row exists with VisitID and appointmentID equal to the appointment's ID and with the expected DoctorIndex, ClientID and DateTime. MakePatientAndVisit's comment should say that the visit now arrives through the schedule database.